The UI tests imitate a user's click on a LinkLabel or on a grid row in several different ways. WorkRequestTests has its own reflection helper, StaffTests keeps a private copy of a link-click helper, SafetyTests writes the reflection call inline, and PhoneBookTests defines its own module for the same thing. These copies have already drifted: the work-request tests fire a link click with no link attached. All test classes should share one way of clicking a link or a grid row and behave the same, so a fix to it lands everywhere at once.

Today WorkRequestTests defines a private Raise that looks up a non-public method by name on the control's runtime type and invokes it. It uses this for "OnLinkClicked", passing a LinkLabelLinkClickedEventArgs built with Nothing as the link. For the grid it first sets CurrentCell by matching CStr(r.Cells(0).Value) against refid and then raises "OnClick". PhoneBookTests already has a Friend module, Clicks, with ClickLink and ClickRow that do the same work more carefully: ClickLink passes link.Links(0), and ClickRow takes the column and the value to find. StaffTests keeps its own private copy of ClickLink, and SafetyTests inlines the same call. The cause is that the good helper lives inside one test file, so the other files never picked it up.

I'll move the Clicks module next to the Program module, where every test class can reach it. Then I'll delete the copies in PhoneBookTests and StaffTests, call ClickLink in SafetyTests, and use ClickLink and ClickRow in WorkRequestTests in place of Raise. I'd rather do this than keep Raise as a general-purpose invoker, because callers would then still build the event args themselves, and that is exactly where the Nothing-link drift came from. The System.Reflection imports go away in the test files. The file holding Program probably needs that import, or its own qualification of BindingFlags, so I need to check it.

There is one edge case. ClickRow matches with value.Equals(cell value) rather than CStr, so it only finds the row if refid's cell holds a String. That is probably true, but if it isn't, First will throw. The existing tests that open the stored request from the grid and the one that lists it in the work report should still pass unchanged, and that confirms both helpers.